The LColl column of the tool duplo table is built from fragment helpers that only serve that one column. The other L-type columns need the same property, title and cell pieces, so keeping a private copy per column means duplicate code that can drift apart. The LColl column should use the shared L-column helpers in ColumnFragments and behave exactly as it does today. That means the same translated title, the same ToolDuploOrDefault-based property for sorting and filtering, and the same cell template and sequence numbering.

Right now the LColl column builds a property fragment from the expression x => x.ToolDuploOrDefault.toolNrNavigation.LColl. It wraps that in a title fragment that uses the translated "WT.Tool.cmtLColl" text, runs it to get attrIndex, and adds CellTemplate at attrIndex before returning attrIndex + 1. Each of these steps goes through a class whose name ties it to LColl: LCollPropertyWriter, LCollTitledColumn and LCollCellTemplate.

The helpers in ColumnFragments are moving to general names: LColumnPropertyFragment, LColumnTitleFragment and LColumnCellFactory. I think the reason is that the sibling L columns can then share one implementation. Saving a row's place value (fbj and SavePlaceAsync) is becoming generic over the value type, which points the same way, since the cell editors are probably no longer tied to int?. The call sites here only need the new names. The constructor arguments stay the same: the expression, the property fragment with the title, and the FSharpOption of the component. I would rather not keep the old names as aliases, because that leaves two ways to build the same thing.

The numbering rules have to stay as they are. The title fragment must still run the property fragment first, CellTemplate must use the returned attrIndex, and closing the component must take no sequence number. I still need to check that the renamed cell factory is typed for LocationPlaceDuplo with a Nullable<float> value. A test should render this column and check three things: Property comes before Title, CellTemplate sits at the returned index, and the result is attrIndex + 1.